The IEC 61850 configuration exporters write enumerated data attribute values using the enum entry's long description instead of the EnumVal text. The exported files then hold values a device or tool cannot match against the enum type. Enumerated DAIs should carry the EnumVal text.

For now, GetValueDA returns ((DA_ENUMERATED)da).EnumValue?.Description for an enumerated attribute. That is the human-readable description, not the string that appears as the EnumVal in the enumeration type, so the DAI value does not match its own type definition. The text that belongs there is ShortDescription, which is the EnumVal text. I'll switch to it and keep the null-conditional. A missing EnumValue still yields null, and IsShowDAI still drops the DAI. The NamPlt/PhyNam overrides and the ValueString path stay as they are.

The same GetValueDA pattern is in several exporters (Encs3mV2, Encs3mEX, Encm3V5, Enmu), and each needs the same fix so the exports agree. I'll also update the comments. A test should check that an enumerated attribute exports its ShortDescription and that a null EnumValue still leaves out the DAI.